Two spots in the crafting code are harder to read than they need to be. In the waitlist shift loop, the result of MoveItem sits in a throwaway boolean. In the favorite toggle, the selected tab is cast to int and compared with 0, which hides that it means the Favorite tab. Tidy both so the intent is plain, with no change in behaviour.

When a slot is removed, the loop shifts every busy waitlist slot one place toward 0 by calling MoveItem(i, i + 1) for i from pId up to NUM_WAITLIST - 2. It stops at the first failed move. Storing that result in pBool and then testing it adds nothing, so I'll test the call directly in the if. The break and the code that follows it stay as they are. Evaluation order does not change, since the move still runs exactly once per pass.

In the favorite toggle, the code casts selectedIndex to int and compares it with 0 to decide whether to call ReloadCraftMenu. The lines just above and below already compare selectedIndex with ECraftingTab.Favorite, so I'll use the enum there too. This only keeps the same behaviour if Favorite's underlying value is 0, and I still need to confirm that in the ECraftingTab declaration. If it is not 0, this edit would change which tab reloads the menu. A quick test should check that toggling a favorite from the Favorite tab still reloads the menu and that toggling from any other tab does not.